Every date-range filter in the data layer's search queries (arrival and departure dates, the from/until dates on room blocks, and the others) is written out by hand. Each one checks the flag, appends the same " >= @d_x AND < @h_x" text for its column, and then calls FoliosBD.FiltroFecha to add the parameters. The SQL name and the parameter name are typed twice and can drift apart silently, which would break the query or filter on the wrong column. I want each date filter to be a single statement that keeps the column, the parameter names and the activation flag together. Query behaviour must stay exactly the same.

Today each date filter in this file, and in the sibling query files, is a small block with the same shape. If a flag like p.Fil_fecha_ent is set, I append " AND e.fecha_ent >= @d_fecha_ent AND e.fecha_ent < @h_fecha_ent" to sql. Then I call FoliosBD.FiltroFecha(cmd, "fecha_ent", true, modo, v1, v2), which adds @d_ and @h_ parameters built from that name. The SQL fragment and the parameter names agree only because someone typed the same suffix twice. The two rooming queries here (e.fecha_ent and e.fecha_sal, then b.fecha_desde and b.fecha_hasta) follow this pattern exactly. The other files repeat it for fecha_reserv, fecha_anulada, fecha_nac ("fnac"), and the l./r. columns.

The root problem is that one concept, "filter column X by a date range under parameter stem Y", is split into two places that have to stay in sync by hand. The fix I want is a companion overload on FoliosBD. It takes the column expression, the parameter stem, the active flag, the mode and the two dates. When the flag is off it returns "". When it is on it calls the existing parameter-building FiltroFecha and returns the matching condition text. Each call site then collapses to sql += FoliosBD.FiltroFecha(...). The SQL for a given stem is built from one string, so the column and parameters can no longer disagree.

I considered making the helper take ref sql, like RoomingEntero and RoomingTexto do. But some callers build into different accumulators (w, l, sql), and returning a string keeps the helper pure with respect to the text. Appending "" when inactive is harmless. Folding the `if` into the helper through the activo argument is what removes the boilerplate. I keep the existing FiltroFecha(cmd, nombre, true, modo, f1, f2) unchanged and delegate to it, so the parameter types and the handling of mode and dates do not move.

Edge cases: the column and the stem are not always the same. Elsewhere s.fecha_ent is filtered under the stem fecha_desde, fecha_nac uses "fnac", and r.fecha_rooming uses "f_fecha_reserv". That is why the helper needs both arguments rather than deriving one from the other. Every call in these two rooming queries passes a stem that matches its column without the alias, but nothing is deduced. The generated condition has to keep the leading " AND " and the half-open >= / < bounds exactly, so the SQL text stays byte-for-byte what it was. A few callers elsewhere hardcode mode 3 instead of a *_modo property. They still fit the new signature, but they need a look when converted.

Beyond these two queries, every other hand-written date block in the sibling data files should move to the new form in the same pass, so the pattern does not survive half-converted. The order of the appends matters only for readability, since the parameters are named. I keep the call order the same anyway.

For tests, I'd pin down that the helper returns "" and adds no parameters when activo is false. When it is true, it should return " AND col >= @d_stem AND col < @h_stem" and add @d_stem and @h_stem with the same values the old method produced for each mode. A rooming-query test with both entry and exit filters active should produce the same CommandText and parameter set as before.